The result images list keeps a file stream open for each image it shows. When the list is reloaded, or cleared after saving, those streams stay open. The image files stay locked until collection, so the folder cannot be cleaned or the files rewritten. Every stream should be released whenever the list is emptied.

Each item in lvw_img keeps a FileStream in the Tag of its second subitem, SubItems[1], which is probably what the thumbnails read from. The loader that fills the list from outputpath (data\ftmp\post) calls lvw_img.Items.Clear() first. The save path also clears after SaveResults(). Neither step closes those streams, so the handles leak until the garbage collector finalizes them, and the files in ftmp\post stay locked in the meantime. I am adding one helper that walks the items, casts the tag with as, and closes it when it is non-null. I call it right before both Clear() calls. On the save path it must come after SaveResults(), because the comment there says saving reads the checked items and their streams.

Items without a stream tag get skipped. I should check whether anything still reads those streams after the clear, such as images built lazily from them. A test should reload the list and then delete or overwrite a listed file without getting a sharing violation. It should do the same after saving.